If validating an imported batch of discard (Descarte) records fails, the exception escapes the async import and the form stays disabled, with the grid left half-prepared and no useful error shown. A failed validation should leave the form usable again and tell the user what went wrong. The same holds for every other load type.

The Descarte import sets this.Enabled to false and then awaits ValidaCargaDescarteAsync. It does not guard that await. Any exception from the validation leaves the form disabled, and the steps after the await never run: the cast of listaEntidades_Descarte to BindingList<VM_CargasDescarte> and the copying of rows. Because these import methods are probably async void, the exception also never reaches a caller who could recover.

I plan to wrap only the validation await in a try/catch. On failure the catch calls a shared helper, RestaurarEstadoImportacion, passing the grid control, the grid view, the FocusedRowChanged handler to re-attach, and the exception, and then returns. Keeping this in one helper rather than handling it inline in each form keeps Tacto, Clinica, Podal and the other load types identical. The helper's exact behaviour still needs a look. A test should throw from validation and check three things: the form is enabled again, the focused-row handler is attached again, and the error is shown once.